The breeding enclosure selection script carries explicit casts that add nothing: each enclosure query result is cast to IEnumerable<GameEntity>, the list content provider is cast to ISwipeListContentProvider, the data passed to UpdateData is cast to IEnumerable<EnclosureContainerModule>, and a null is cast to EnclosureContainerModule. These casts make the code harder to read and review. The same kind of clutter is being cleared from other modules at the same time. The script should read cleanly, without casts that do not change meaning, and it must behave exactly as it does now.

This script handles enclosure selection for breeding. In Init it builds _validEnclosures by walking the entities that GetEntitiesOfType(GameEntityTypeZoo.ENCLOSURES) returns. For each one it reads the EnclosureContainerModule and checks the animals in it. An enclosure is kept when none of its animals has a CurrentBreeding whose EnclosureId matches this enclosure, and it holds at least one animal. The update path filters by _filteredEnclosureType when that has a value, passes the result to _enclosureListContentProvider.UpdateData, and hands the provider to EnclosureListConfig.UpdateDataProvider. ResetEnclosure clears comp.Enclosure.

Nearly every one of these expressions carries a cast. The foreach source and the Any() receiver are cast to IEnumerable<GameEntity>. The provider is cast to ISwipeListContentProvider. The arguments to UpdateData are cast to IEnumerable<EnclosureContainerModule>, and null is cast to EnclosureContainerModule. I expect these to be upcasts or identity casts. A List<EnclosureContainerModule>, or a Where result over one, already converts implicitly to IEnumerable<EnclosureContainerModule>. A plain null needs no type when the property has one. The other modules being cleaned in step show the same pattern: `as IExtensionDataProvider` in front of GetExtensionData, `(GameEntity)` on objects that are already entities, and `(MongoId)` on ids that are probably already MongoId.

I will remove the casts and leave the rest alone, including the explicit generic arguments on Select, Where and Any and the cast on the Func lambdas. Those still state the types clearly and cost nothing. The goal here is to drop only the conversions that carry no meaning, not to rewrite the queries.

The risks are in what the compiler picks without the casts. If GetEntitiesOfType or GetContainedObjectsByModule returns a type that is not already a GameEntity sequence, foreach and Any() would no longer type-check. If the return type exposes its own Any, a different overload could bind. The ISwipeListContentProvider cast could matter if UpdateDataProvider has overloads, or if the provider only implements the interface explicitly. UpdateData could have a List overload that would now be chosen over the IEnumerable one. Removing the null cast could make ResetEnclosure ambiguous only if Enclosure were not a plain property. I still need to check those signatures, because a clean build answers only some of them: it would not show a different Any or UpdateData overload binding. I will also make sure the `using` directives still needed are kept.

Behaviour should not change at all, so the useful check is a regression one. With a mix of enclosures, Init should still skip enclosures that are empty or already have a matching breeding. The filtered update should still return only enclosures of the chosen Template.Type that contain animals. The unfiltered update should pass the full valid list. Resetting a view model should leave Enclosure null.